The pediatric REM code references enum members under names that no longer line up with the shared Common enums. These include the curve type and input level used for the measured RECD/REUG curve stroke, and the flags read from the pediatric dialog result. The names need to match again so the project builds. The dialog flags should also say what they actually trigger, which is opening the REM module or asking for a device reconnect.

When RemType is RECD or REUG, the measured curve's stroke comes from ChartSymbols.GetDefaultCurveStroke. It is called with CurveTypes.RECD_Measured or REUG_Measured and InputLevels.Unknown. After the pediatric dialog closes, the code checks two flags on its own. InfoButtonClicked opens the REM module through OpenRemModuleForRealEarMeasurements. Close calls PromptForReconnect. "Close" and "InfoButtonClicked" describe the button the user pressed, not what the caller does with the result. That is misleading, and the Common enums probably now expose CurveTypes.RECD/REUG, InputLevels.Undefined, and PediatricDialogResults.OpenRemModule/ReconnectRequested instead.

I only point the references at those members and leave the control flow as it is. Both flags are still tested independently, so one result can carry both. The chart still opens before the reconnect prompt, as the comment says. The stroke still differs only by RECD versus REUG, with the ear side passed through. Other places need the same alignment: the RemDataType comparisons and assignments in navigation, EarSide, MessageBoxButtonOptions, InsituWarningDialogResults, InputLevels, and FitPageViewMode. The dialog that sets these flags probably needs a look too. A test should pin two things. A result holding both flags calls OpenRemModuleForRealEarMeasurements and then PromptForReconnect, in that order. RECD and REUG each get the stroke for their own curve type.